The XML parsers for prescriptions, indications, orders and referrals carry redundant casts, such as `(DateTime?)null` in the `Fecha` assignments and an `(int)` on `DayOfYear`. These add noise and trigger analyzer warnings. The code should be cleaned up with parsing behaviour left exactly as it is.

Today `receta.Fecha` is set from a conditional. It yields the parsed `fecha` when `DateTime.TryParse` on `/RecetaElectronica/Fecha` succeeds and `(DateTime?)null` otherwise. The cast is there only to give the conditional a type. Because the result is assigned straight to what is probably a `DateTime?` property, a target-typed conditional can resolve `fecha : null` without the cast, provided the project compiles with C# 9 or later. I need to confirm the language version before relying on that. The same pattern appears in the sibling parsers (`indicacion`, `genericOrder`, `derivacion.Fecha`, `derivacion.Vencimiento`), so I'll clean them all together. The `(int)` on `fecha.DayOfYear` in the week calculation is also pointless, since `DayOfYear` is already an `int`.

I won't touch `FechaDerivacion`. It falls back to the non-nullable `fecha` out variable, which keeps its current behaviour. Tests should pin down two cases: a valid `Fecha` still yields that date, and a missing or unparsable one still yields null.